When I copy a data attribute in the IEC 61850 editor, the copy's properties are still the same objects as the original's, so editing a property on one silently changes the other. Copies should get independent properties, so each attribute can be edited without side effects.

The copy method on CdataAttribute starts from this.Clone(), copies the scalar fields across, then clears cAttribute.lProperties and refills it from this.lProperties. The refill adds each CiecClassProperty reference as it is, so both attributes end up pointing at the same property instances. That is the source of the coupling. The list itself is new, but its elements are shared. The comment in the method even says the property objects are shared with the original, yet editing a property on a duplicated attribute ought not to touch the source.

The fix is to add (CiecClassProperty)myCProperty.Clone() in the loop instead of the original reference, and to update the comment to match. aTypeAttributes stays shared, since it looks like type-level data rather than per-instance state. I still need to check what CiecClassProperty.Clone does. If it is a MemberwiseClone, any reference-type fields inside a property would stay shared, and that may need a deeper copy. A test should copy an attribute, change a property value on the copy, and confirm the original's property is unchanged and that the property counts match.